The calculator form's code is hard to follow because the names it leans on most say nothing. The result and memory values (M, U, V, W) are reached through one-letter members and a short method for the display text. The saved settings for the ten stored expressions, the U/V/W memories, rounding digits, the tax field, the interest rate and the custom function fe all carry cryptic abbreviations. The function manager dialog's name is just as unclear. Please give them all descriptive names so the code can be read and maintained. Nothing a user sees or does should change.

The key handler on the form works through the complex-number value type at almost every turn. In single-value mode (Optionshi) it reads and writes only `s`. In complex mode it adds `s` and `x` separately into memory, or assigns the whole `_answer`, and it builds every history line and clipboard text from `a()`. The load event fills the memories from settings named `us`/`ux`, `vs`/`vx` and `ws`/`wx`, and fills the other fields from `Rdnup`, `Shuiqi` and `lxs`. The digit buttons save to and load from `bds0` through `bds9`. None of these names tells a reader what the value is.

I will rename the members to `RealPart`, `ImaginaryPart` and `ToDisplayString()`. The settings become `Formula0`–`Formula9`, `UpperBoundS`/`UpperBoundX`, `WindowS`/`WindowX`, `ViewS`/`ViewX`, `RoundUpDigits`, `TaxPeriod`, `InterestSum` and `CustomFunctionE`. The dialog `D_FG` becomes `FunctionManagerForm`. One option would be to keep the old names as thin aliases beside the new ones. I am not doing that, because it leaves two ways to reach the same field and the cryptic names would creep back in. A clean rename lets the compiler find every use I miss. I am also keeping the parts as strings and not moving them to Double. The memory code stores the infinity captions "正无穷大" and "负无穷大" directly in the real part, and the evaluate branch compares against "无结果". Changing the type would change behaviour, and this is meant to be a rename only.

The type definition, the settings designer and every partial `CalculatorForm` file must change in step, along with the form that currently declares `D_FG`. These include the files that handle Chr(21)/Chr(23) storage, the digit 2–9 buttons and the stored-expression listing with the `fe` save. I still need to look at the settings file itself. Renaming a persisted setting probably means values a user already saved under `bds0`, `us` and the rest will not carry over on their own. I want to check whether an upgrade or migration step is needed before I call this invisible to users.

The edge cases all sit in logic I must leave untouched. An infinity caption goes into the real part as text. When M already holds infinity, the CDbl accumulate throws and the error handler keeps the old M. Pressing M, U, V or W while one of them holds infinity inserts ∞ or -∞ in either mode. A "无结果" result is shown but not logged. The accumulate still uses Val for the Text2 side and CDbl for the memory side. Every rewritten line has to keep exactly these calls and comparisons, with only the member names swapped.

Several comments still mention "the s part", "a()" or "bds2" by their old names. I should refresh them so the text matches the code. The string literals and the history format must stay byte-for-byte the same, including the "存储器变量：M = " prefix and the "存储表达式[n] " prefix.

A test should cover the user-visible behaviour in both modes. Storing and recalling M, U, V and W should give the same text. Accumulating into M should keep both parts in complex mode and handle infinity the same way. "A" and "f" should produce the display string. Saving an expression to a digit slot and loading it back should round-trip, and the hover help should show the stored text. After restart, U, V, W, the precision, the tax field and the interest rate should come back from settings as before.